Three problems in the battle UI. Locking and unlocking the hidden skill-cooldown lock behave backwards: locking restarts scroll cooldowns and unlocking saves the remaining time. Repeating the same call also overwrites or clears the saved times. Locking should save the remaining time, unlocking should resume from it, and repeat calls should do nothing. Real PVP stages can keep an infinite timer display left over from an earlier stage, and should always show the real timer. Skill buttons whose trigger index is one past the learned skills index past the end of the skills array. Such buttons should be treated as locked.

The `m_Skillcdlock_HIDE` setter branches only on `value`. A true value restarts every scroll cooldown from `m_scroll_leftTime` and clears the saved value. Any other value records `completeTime - Time.time` for unfinished cooldowns. The comment admits the comparisons are inverted relative to the names, and the setter only works if callers pass false, then true. A repeated false call re-records the time. A repeated true call clears it twice. I am changing the setter so that only a real transition does work. Going from locked to unlocked (value false while `m_Skillcdlock_HIDE` is set) restores and clears. Going from unlocked to locked records. Same-state calls then fall through. Simply swapping the branches would still let repeat calls corrupt the saved values, so checking the current state is the better fix. I still need to check every caller's true/false order against the new meaning, because any caller built around the old inverted meaning now does the opposite.

In the stage-type switch, case 6 locks the timer display at infinity, and only the default branch clears `m_TimeLock`. Case 18 (real PVP) never touches it, so the lock from a previous type-6 stage carries over. Real PVP computes its time from the match start and stop times, so its display must be unlocked. I will set `m_TimeLock = false` in that case and update the comment above the switch. The other PVP branches keep their current behaviour.

The skill button loop checks `m_TriggerInfo <= settingSkills.Length + 1` and then reads `settingSkills[m_TriggerInfo - 1]`. With a 1-based index, a value of Length + 1 passes the check and reads one element past the end. The bound should be `<= Length`. Buttons past that bound then fall into the locked path, as the comment already describes.

Tests should cover these cases. Lock, wait, then unlock: the cooldown resumes with the saved remaining time, and the saved value goes to 0. Two locks in a row do not overwrite the first saved time. Two unlocks in a row do not reset anything. A type-18 stage loaded after a type-6 stage shows the real timer. A trigger index of Length + 1 produces a locked button and no exception.